In the game controller, several methods copy or sort the player list into a local variable called `newPlayer`. The name suggests a single new player. In fact it holds either a snapshot taken so players can be removed while looping, or the players ranked by score. This makes the trophy and end-score code harder to read. The local names should say what each list actually is. Behaviour must not change.

`RemovePlayer` copies `players` into `newPlayer` and loops over that copy, probably so the real list can be changed inside the loop without breaking the enumeration. `RefreshTrophys` and the end-score routine each build `newPlayer` with a LINQ query that orders `players` by `score` descending. They use it to hand out places through `SetPlace`, to fill `endScoreGUIs` by slot, and then pass it on to `SetPlayerPoints`. Nobody reading `newPlayer` would guess that it is a ranked list, or that the order matters to the caller.

I'm going with a plain rename: `playersCopy` for the defensive snapshot, and `rankedPlayers` for the two sorted lists. I considered pulling the duplicated ordering query into a shared helper, but that goes beyond a naming fix, so I'm leaving the queries as they are. Every use of each local has to change with it. That includes the later `SetPlayerPoints(newPlayer)` call in the end-score method, or the code won't compile. The names are locals, so nothing outside the methods should be affected. Still, I'll search the file for any leftover `newPlayer`. No new test is needed beyond existing coverage, because trophy places, end-score slots and awarded points should stay identical. A clean build plus a quick check of the end screen order is enough.